When a second ghost spawns, it reuses the shared offset state, so an earlier ghost's x offset can get re-rolled or a later ghost gets no fresh offset of its own. Each ghost should keep the offset it first picked, and every new ghost should choose its own.

Today ghost_moment decides whether to pick a random x offset through the static onces flag. GameControl clears it right before instantiating a ghost, and whichever ghost updates first grabs the new Random.Range(-4.5f, 5.3f) value. Because the flag is shared, a ghost that already has an offset can pick again and shift sideways. A newly spawned ghost can also miss out on its own roll. The fix is to make the "already picked" state per instance, as a private field that each ghost sets on its first Update. I'd rather do that than try to order the resets in GameControl more carefully, because ordering can't tie a static flag to one ghost. The static onces can stay for now, since GameControl still assigns it. The comment there about letting the new ghost choose its offset is no longer true, so that comment goes.

In the ghost test, I'll factor the position-minus-curve calculation into a helper. After the first ghost settles, I'll record its offset, place a second ghost from control.ghost[1], and run one frame. The test should pin that the first ghost's offset is unchanged to four places and that the later ghost's offset is nonzero. The existing range check and the off-screen deactivation check stay as they are.